In the report code, the SQL-building locals carry numbered names: strSql2 with lstSqlB2 in the main data method, and strSql3 with lstSqlB3 in SetRptDate. The numbers say nothing about what the variables hold. A reader has to hunt for the missing "1" and wonder whether the numbers mark some order of execution. They do not; each pair only builds the final SELECT … INTO the result table plus the cleanup statements, then runs them as one batch. Names that say what the variables are for would make this code easier to follow and review. The generated SQL and report output must not change.

Right now the main data method calls GetRptData(filter). It then declares a StringBuilder strSql2 and a List<SqlObject> lstSqlB2. In the branch that rebuilds the grouped data, it builds a SELECT of the material, stock, department and quantity/price/amount columns, with KSQL_SEQ, INTO tableName FROM tmpRptGbTbl. There is an optional WHERE on FMATERIALNUMBER_H when onlyShowSummary is set, and an ORDER BY chosen by summaryBasis. A second statement truncates tmpRptGbTbl, tmpRptTbl, tmpFullTbl and tmpListTbl. Both statements go to DBUtils.ExecuteBatch. The else branch builds the same SELECT … INTO with no filter, ordering or truncation, and runs it. SetRptDate does the same kind of work with strSql3 and lstSqlB3. It selects GetRptFieldSql() INTO tableName FROM tmpRptTbl, filters FORDERBY to 100/200/300, or only 300 when onlyShowSummary is set, orders by sumOrderby, deletes from tmpRptTbl and tmpFullTbl, and runs the batch.

The problem is readability, not behaviour. The suffixes 2, 3 and B2/B3 suggest a sequence or a link to other variables, but none exists. Each pair is local to its own method and is the last SQL the method builds and runs. A name like finalSql and finalSqlList says this directly: the builder for the final statements, and the list handed to ExecuteBatch. Both methods serve the same role, so I use the same names in both. Each method has its own scope, so the names cannot clash.

I considered a bigger cleanup. The five-line SELECT column list appears in both branches of the main method, and a shared helper would remove that duplication. I am not doing that here. Moving SQL text into a helper risks a small whitespace or column change that is hard to catch in review, and the goal is a change that plainly cannot alter the SQL. The duplication can be handled in its own step. I also leave the Clear() calls and the statement order exactly as they are, including the Clear() right before ExecuteBatch, even though it is redundant.

There are no behavioural edge cases, because only local identifiers change. I do need to check one thing: the main method also uses a variable called lstSql further down. finalSql and finalSqlList must not collide with that or with any field or other local in either method, so I will confirm the project still compiles cleanly. The comments that explain the early-return case and the FORDERBY filtering stay as they are.

Beyond this file, the related report code has similar meaningless numbered names. One example is the subHeader1 and subHeader2 column-header groups, where the first group's caption is "配送出库". I will rename that one to describe its column group, for example distributionOutHeader, so the reports read consistently. I will not touch header keys or captions there.

For verification, a test should pin down that the SQL text passed to ExecuteBatch is unchanged. That means the same SELECT … INTO for each summaryBasis value, with and without onlyShowSummary, in both branches of the main method. It also means the same TRUNCATE and DELETE statements in the same order, and the same FORDERBY filter in SetRptDate. If running against a database is impractical, comparing the generated statement strings before and after, for a few filter combinations, is enough to show the rename is purely cosmetic.